In the database factory, the local variable holding ConnectionString.DbProviderClass is called DbAssembly. That is misleading, because the value is a class name that gets joined to the factory's namespace, not an assembly. Both factory methods should use a name that matches what the value really is, so readers don't misunderstand the lookup. Behavior must stay exactly as it is.

Both factory methods do the same thing. They read DbProviderClass from the connection string, put the declaring type's namespace in front of it, resolve the type with Type.GetType, and create it with Activator.CreateInstance. The second overload also passes the connection string as the single constructor argument. The existing comment already says that Type.GetType without an assembly name searches only this assembly and mscorlib. So the value is clearly a class name, and calling it DbAssembly contradicts that comment. A reader might even think an assembly gets loaded.

I'll rename the local to DbClass in both methods and leave everything else alone. Renaming the DbProviderClass property itself is not needed, since its name is already accurate and changing it would affect callers. The rename touches only method locals, so no other code depends on the old name. The string passed to Type.GetType is identical before and after. A test that resolves a provider through each overload would be enough to confirm nothing changed.